In the HiLo bonus game, the cards still to be guessed can show their faces before they are revealed, which gives away the answer. The Higher/Lower buttons can also linger after a round ends or after returning to the deal screen. The Up and Down arrow keys can still register a guess once the game has ended in the jackpot or a bust, or in the High Card bonus, where no guess exists. Unrevealed cards should show the game's card back, and guesses should only be accepted while one is due.

The HiLo test already deals, checks the first card's rank and plays the guessing rounds, but it never looks at the cards waiting behind the first one. In the card class, the branch that decides whether to display the HiLo buttons does nothing about the face of cards not yet reached. The reset path turns off the fade shade and sets the card back, but it does not hide the HiLo buttons. So a reused card can keep its buttons visible, and cards at or after the current index can still show their faces. The fix on the card side is to turn those cards face down when their index is at or past the current one, and to hide the HiLo buttons on reset. I also want a read-only HiLoShown property so that callers can ask whether a guess is currently due.

The arrow-key path is probably where the stray guesses come from. The key handler likely calls the guess logic without checking whether any card is offering a guess. Tying the keys to HiLoShown keeps one source of truth, the visibility of the buttons, instead of a separate "awaiting guess" flag that could drift out of step. I still need to check where the key handling lives and make High Card ignore it entirely.

The tests should pin four things down. Every card after the first reads "card-back-aces-and-eights" right after the deal. After the last round, in the key-driven rows that end in the jackpot or a bust, pressing Up and then Down leaves hilo.RoundNumber unchanged. Once back at WAITING_TO_DEAL, the screen contains no "[ButtonHigher]". In High Card, an UpArrow press right after entering does nothing harmful, and the rest of that test continues to pass unchanged.